In the call window, the small self-view camera tile does not end up in the top-right corner of the video area where it belongs, and the bottom control bar's contents may not line up either once the window is shown. The layout should appear as designed from the first frame and stay correct when the window is resized, so the call screen looks right.

In the CallForm constructor the stage panel is created with Dock = Fill but no size, and the self-view tile is then added to it at ClientSize.Width - 176 with Anchor Top | Right. WinForms records an anchored child's distance to its parent's right edge when the child is added. At that moment stage still has its default panel size, not the form's width, so the recorded margin is wrong, and once docking stretches stage the tile is thrown off its intended spot. The bottom bar has the same weakness for any buttons placed or anchored against its width, which is probably why it needs the same treatment.

I'd rather not rewrite the positioning in a Resize or Layout handler, or reorder when the controls are added and docked. The smallest fix is to give stage an initial Size of ClientSize and bottom a Width of ClientSize.Width. Then the anchors capture the right margins, and docking later keeps the sizes in sync. This relies on the form's ClientSize already being set at that point in the constructor, which is worth confirming. OwnCallForm's bottom bar gets the same width. A check should show the camera tile 16 px from the stage's right edge and 40 px from the top after the form is shown and after a resize.